In the dynamic report form, the list of columns remembers where the mouse was pressed so it can decide whether a drag should start. That remembered point lives in a field whose name is a single letter, `p`. It tells a reader nothing about what it is for, and in a form full of event handlers it is easy to confuse with something else. The field should have a descriptive Spanish name that matches the rest of the form. Drag behaviour must stay exactly as it is.

The form keeps one `Point` field, initialised to `Point.Empty`. `listBoxControl1_MouseDown` sets it to the press location, then resets it to `Point.Empty` if `IndexFromPoint` finds no item there. `listBoxControl1_MouseMove` reads it twice. First it looks up the item under the press point, to skip columns already visible in `viewDatos`. Then, if the point is not empty and the mouse has moved more than 5 pixels on either axis, it calls `lstColumnas.DoDragDrop`. Nothing is wrong with that logic. The only trouble is that the name `p` hides all of this, and the other fields in the form (`_formFiltros`, `_columnas`) have meaningful Spanish names.

I'm renaming the field to `puntoArrastre`, "drag point", which says what it holds. I'm not restructuring it into a nullable `Point?` or a separate "is dragging" flag, even though the `Point.Empty` sentinel invites that. A press exactly at (0,0) on an item is indistinguishable from "no drag", but changing that would change behaviour, and this is meant to be a pure rename. I'm also leaving the underscore-prefix convention alone to keep the change small. The 5-pixel threshold, the comparisons and the reset logic stay identical.

I need to update every use: the assignment, the `IndexFromPoint` check and the reset in MouseDown, plus the `IndexFromPoint` call, the emptiness check and both `Math.Abs` deltas in MouseMove. The field is private, so nothing outside this class can reference it. I should still search the file and its designer partial for any stray `p` reference to the field, and make sure the build passes. No test change is needed. A manual check is enough: a press and a move of a few pixels starts no drag, and a move past 5 pixels still does.